When a .ZQBWJ package is uploaded on the 工程量清单 screen while the process's current directory is not the program folder, the upload goes wrong. That happens, for example, after the user has browsed to the package in another folder. The pdf folder is checked for and created relative to wherever the process happens to be, so it can land in the user's folder instead. Copying zb.pdf into the program's File\Pdf then fails. The upload should make File\Pdf under the program, place zb.pdf there, report "上传成功！", and leave no stray File folder behind. A package whose extension is in another case should also be treated as a package.

Both upload branches test `Directory.Exists("File/Pdf")` and call `CreateDirectory("File/Pdf")` with a bare relative path, so both resolve against the current directory. The unzip step already goes through `GetPath("File")`, and the copy into the pdf folder uses `Application.StartupPath`, so those target the program folder. When the current directory has moved, which a file dialog can probably cause, the check and the creation touch the wrong place. If File\Pdf is missing under the program, the copy to `StartupPath\File\Pdf\zb.pdf` has no folder to go into.

I'll route the existence check and the creation through `GetPath("File/Pdf")` so they match the unzip target. I could try to stop the current directory from moving, for instance through dialog settings, but that only removes one way it can drift. Resolving the path explicitly removes the dependence altogether. While I'm here, the `extension == ".ZQBWJ"` test is case-sensitive, so a lower-case package is treated as a plain file. I'll compare on `extension.ToUpper()` and update the comment that still calls the test case-sensitive. The first branch also copies `openFileDialog1.FileName` to `imagePath` a second time after `updateZtbAttachment`, although it already copied it just after deleting the old attachment. I'll drop that repeat.

In the tests, building the zip with zb.pdf at its root moves into a private helper so two tests can share it. The existing reopen test stays otherwise as it is.

The new test resets the files, deletes File\Pdf under the program, creates a fresh temporary folder and makes it the current directory. It opens the screen before switching. It then clicks btnUpload and expects exactly "上传成功！". The current directory has to be restored in a finally block so a failure doesn't leak into other tests. Afterwards it asserts that zb.pdf exists under the program's File\Pdf and that no File folder appeared in the temporary folder. That second assertion catches any remaining relative path.